Across the project, boolean flags are compared against local variables that all hold `true` but carry misleading names such as `shake`, `zoomin`, `inFlir`, `ll`, `_clicked` and `isTrue`. Readers have to trace each variable back to its assignment to understand the condition. The conditions should state plainly what they test, with no change in behaviour, so the FLIR, lock and camera-shake logic is easier to read and maintain.

In the mouse-look script, `Update` declares `shake` and `zoomin`, and a later method declares `inFlir` and `ll`. All four are set to `true` and are only ever used as the right-hand side of equality tests. Examples are `Helicopter_Weapon_Script.shooting == shake`, `Flir_fov.wide == zoomin`, `Flir_script.inFlir == inFlir && target_helfires.locked != ll`, and `calibrateFlir == inFlir`. The local `inFlir` is the worst case, because it shares a name with the static field it is compared to, and it is also reused to test `calibrateFlir`, which has nothing to do with FLIR state. `zoomin` is used to test `wide`, which reads as the opposite of what it checks. The simplest fix that keeps behaviour identical is to compare against the literal `true` and delete the locals.

I could go further and write `if (Flir_fov.wide)` or `!target_helfires.locked`. I am keeping the explicit `== true` and `!= true` for now, so that each edit is a pure one-to-one substitution and easy to review across every file. The same pattern appears in the crosshair GUI scripts, the tutorial note scripts, the water toggle and the missile script, so all of them get the same treatment. No test logic changes. A quick play-through should confirm that shake, wide and narrow sensitivity, calibration, and the lock-gated look still behave as before.